The reflection-based copy from a stock object casts the source to object before calling GetType, and the error message for a failed PUT does the same cast on the entity. These casts add noise without any clear purpose. The code should read plainly while copying and reporting exactly as before.

The copy loops look up each property and public field of this object by name on the source, using ((object)stock).GetType(), and set the value when a match exists. GetType is defined on object, so the call already resolves against the runtime type without the cast. Dropping it should give the same matching and the same SetValue behaviour, including the throw on a same-name, different-type property and leaving unmatched members untouched. One thing still needs a look: whether the declared type of stock defines its own GetType with new, which would make the cast meaningful. A null stock throws either way.

The matching cleanup in the PUT error message is also equivalent, because string concatenation already turns entity into a string through ToString. A test should check that NbreUnite, ContenantTotal and DateCommande are still copied by the field pass, and that properties are still copied by the property pass.